Addresses that name a sheet containing spaces, for example "Sheet 1!A1", are rejected as pointing at another sheet. All blanks are stripped before the sheet name is compared, so the name no longer matches. Such addresses should be accepted when the name matches the current sheet, while stray spaces around cell references are still tolerated.

Today NormalizeAddress trims the input, then drops both "$" and every blank in one step before it calls RejectExternal and splits off the sheet part. A sheet called "Sheet 1" turns into "Sheet1" before it is compared with sheetName. So an address that is legitimately on the current sheet throws "Địa chỉ không được trỏ sang sheet khác." The blanks must survive until the sheet prefix has been checked and removed. Only then can they be collapsed, so " $A$1 : $B$2 " still ends up as "A1:B2". I keep the dollar stripping where it is and move the blank removal to just after the sheet block, before the single-cell / two-corner check.

RejectExternal now sees the value with its blanks intact. That probably doesn't matter, but it still needs a look. Tests should check three things: "Sheet 1!A1" against sheet "Sheet 1" yields "A1"; a different spaced sheet name is still rejected; and " $A$1 : $B$2 " normalizes to "A1:B2".